The SpectraMax L settings code casts `settings` to `ReaderSettingsBaseAbstract` every time it reads `NumberOfTimeSamples`, `RunTimeInSeconds` or `TimeIntervalInSeconds` for the kinetic, fast-kinetic and read-interval strings. The casts add noise and make a simple property read look more complicated than it is. The code should be easier to read, and the strings it produces must stay exactly the same.

For Kinetic and FastKinetic reads, the method that builds the kinetic string formats `NumberOfTimeSamples` with `CultureInfo.CurrentCulture`. The read-time and read-interval strings do the same for Kinetic with `RunTimeInSeconds` and `TimeIntervalInSeconds`. Each of these reads first casts `settings` to `ReaderSettingsBaseAbstract`. The same kind of redundant cast shows up in the surrounding code: the `IDisplayableSetting` casts before `ParameterSummary`, the `(ParameterSuite)null` arguments, a `(double)` on a value that is already that type, and `this as PlateDescriptor` in `Clone`. So I am tidying them together.

I am dropping the casts rather than adding a local variable of the base type, because a local would keep the same noise. This only holds if the declared type of `settings` exposes these members. If it declares them itself or hides the base versions, removing the cast would bind to a different member, so I need to check that declaration before editing. The culture argument stays as it is, so number formatting still depends on the machine's regional settings. Endpoint reads still produce nothing. A test should check that the kinetic, read-time and read-interval strings are unchanged for Kinetic and FastKinetic settings under a culture that groups digits.